The NURBS curve's method for reading a curve's distinct knot values, optionally with their multiplicities, should be called `GetKnots`. Every caller, including the knot refinement and knot merging code, needs to use that name, and knot handling must behave exactly as it does now.

Today this file reads knots through `GetUniqueKnots` in three places. In the refinement loop, the unique knots are reread into `baseKnots` and `baseKnotMult` on every pass, because the previous `RefineKnotVector` call changed the curve's knots. In the merge routine, `masterCurve` supplies the base knots, and each curve whose index is not in `indices` contributes knots that `MergeKnots` combines using `mergingTol`. The wrapper class elsewhere forwards to `m_nurbsCurve` through both the knots-only overload and the overload with multiplicities. The method is probably being renamed to `GetKnots` on the curve class itself, so every call site has to move with it.

I could leave `GetUniqueKnots` as an alias, but that keeps two names for one operation. Instead I'm updating each caller directly. The rename must not change what comes back. Callers, such as the merge code, still rely on distinct values paired with multiplicities. I still need to search the whole project for any remaining `GetUniqueKnots` callers, including overloads. A test should confirm that refinement and knot merging across several curves produce the same knot vectors and multiplicities as they do now.